The show image type names are being unified across the app, and the old poster name is going away. The show-status-change toast item still asks for a poster by the old name, so it will stop building. It should keep loading the same show poster, with the small poster as fallback.

Right now the constructor of the status-change view model stores the data and starts a background poster load through `ImageUrlManager.InitImageUrlAsync`. It passes `ShowImageType.Poster` as the preferred type, `PosterSmall` as the fallback, then the TMDB id and `false`. The call is wrapped in `TaskUtilities.FireAndForgetSafeAsync` with a null second argument. The enum's show-level members are being renamed: `Poster` becomes `TvPoster`, `Banner` becomes `TvBanner`, and similar renames apply to logo and background. Once that happens, this reference no longer resolves.

The fix is a direct rename to `TvPoster`. I leave the `PosterSmall` fallback, the TMDB id, the `false` flag and the fire-and-forget wrapper as they are, because only the name is changing. The label formatting through `ConvertShowStatus` is unrelated and stays the same. Every other use of the old names across the view models, data access and common code has to be renamed at the same time, or the build breaks. A test should check that this item still requests the show poster with the small-poster fallback, and that the status label is unchanged.